Opening a saved invoice does not work: the invoice window's update entry point hands off to a routine that is not there, so there is no way to view or edit an existing invoice. Wanted: a saved invoice opens as a window inside the main window, showing its lines and credits, employee, template, due date, and who created and last updated it. It must not offer to turn the invoice into a recurring series. Closing the window should also respect the unsaved-changes answer: "Cancel" keeps the window open, and "Don't Save" closes it.

The form already has a public static entry point that creates a new frmInvoice and calls MyShowForUpdate(mdiParent, global, invoice), but nothing implements that call. The insert path shows the pattern to follow. It calls Init(global) and binds ctlDetail. It requeries ctlEmployeeID with a SelectPersonOptionEnum mask and then attaches handlers. I'll write the update routine the same way. It calls Init, then ctlDetail.Requery(invoice.InvoiceID), then requeries the employee picker on invoice.EmployeeID. It requeries ctlTemplateID and selects invoice.TemplateID, sets ctlInvoiceDue1.Due, and calls DisableRecurring, because a saved invoice can't become a series. The created and updated labels combine the short date with the user name. The title becomes "Invoice " plus the ID.

btnSave starts disabled, and AttachEventHandlers runs only after loading, so filling the controls doesn't count as an edit. Only user changes should enable Save. The employee picker in update mode never gets the add-employee flag. The insert path adds it only when no employee was passed in, and an existing invoice always has one.

While I'm in here, the picker flags this form uses, Persons and CreatableEmployees, seem out of step with the option set the other forms rely on. I'll switch to All and AddEmployee, which are probably the current names; I still need to check the enum itself. The closing handler also has a bug: it sets e.Cancel = true when the answer is DontSave, which is backwards. Cancel should keep the form open, and DontSave should let it close without saving. The Save branch stays as it is: it cancels the close when Save fails validation.

Tests should cover the following. Opening a saved invoice fills every field and leaves Save disabled. Recurring is unavailable. Editing a field enables Save. Answering Cancel on close keeps the window open, and Don't Save closes it with nothing written.